In the device error helper, the cancel path looks like a best-effort "try" that can fail quietly and let the generic BadRequest be thrown afterwards. It actually always throws its own HttpException. The code should read as what it does: cancel, then throw. That way nobody reasons wrongly about which error reaches the client.

The helper copies shouldCancelFiscalReceipt into a local shouldCancel that adds nothing. It then awaits TryCancelFiscalReceiptAsync, passing ex.Message, deviceCommandService and isFiscalReceipt. The comment just before that call says this call always throws its own HttpException when cancelling, so the plain BadRequest below it only runs when no cancel was asked for. The "Try" prefix says the opposite: a soft attempt whose failure is swallowed, after which the BadRequest would still fire. That mismatch is the problem. A future reader could add logic after the call expecting it to run, or remove the call thinking it is optional.

I'll rename the private method to CancelReceiptAndThrowAsync and test the parameter directly. The alternative is changing the behaviour to match the old name, letting cancel failures fall through to BadRequest. That would change what clients receive, and nothing asks for that. It is only a rename. The signature stays the same, and since the method is private, callers outside the class are unaffected. I should still search for other references, such as tests calling it by name through reflection. A test should confirm that with shouldCancelFiscalReceipt true, the cancel path's HttpException is the one thrown. With it false, the BadRequest HttpException should be thrown.